Several routines in this form carry redundant setup code that makes them harder to read and maintain. The decimal-separator check clones the current culture's number format twice and then converts the separator to a character array and back into a string before using it. The handlers that load a stored row back into the editing controls create a fresh, unused DataGridView for the span and load grids, then immediately overwrite it with the stored grid. Please tidy these spots so each value is obtained once and directly, with no change in behavior.

There are three near-identical blocks that work out the current decimal separator. Each takes CultureInfo.CurrentCulture, clones its NumberFormat into numberFormat, then clones it again into the same variable. After that it turns NumberDecimalSeparator into a char array and builds a new string from it, and the result becomes decimalSeparator. That value is compared with "," to decide on wrongSeparator. The comment above the first block explains why: with a comma culture, "2.5" would be read as 25. The point of the whole dance is just to get the separator string.

The second clone is dead. It replaces the first clone with an identical one, and nothing touches the first in between. The char-array round trip gives back a string equal to NumberDecimalSeparator, and the only use is the equality test against ",". Reading the property directly gives the same value. I keep the single Clone and don't fall back to reading culture.NumberFormat directly. That makes the change purely subtractive, and numberFormat may still be used further down in these methods. I haven't checked every later use, so keeping the variable's type and meaning unchanged is the low-risk choice.

The second pattern sits in the two handlers that load a selected row back into the editing controls. One is keyed on dLinhaCorrente and the other on e.Row.Index. Each does `new DataGridView()` for vaos (column 13) and for cargas (column 22), then right away assigns the result of Convert.ChangeType on the stored cell value cast to DataGridView. The fresh control is never read. It is a Control, and it is created and abandoned without being disposed. So it is wasted work, and it also suggests to a reader that a default is expected when none is. I declare each variable directly from the cast.

On edge cases, the direct declaration behaves the same as before. If the stored value is null, Convert.ChangeType returns null, and the variable was null before the change too, since the overwrite happened unconditionally. If the stored value is some other type, the call or the cast throws exactly as it did. The temporary grid was never a fallback. The separator logic still gives "," for comma cultures and whatever NumberDecimalSeparator holds otherwise. Cultures with multi-character separators behave the same, because the old round trip kept every character.

The same kind of cleanup fits other parts of the codebase. There, a temporary `result` that is assigned and then returned, and default-valued locals passed straight through, get folded in. The handling is the same: only redundant locals go, and the calls and values stay as they are. In this file nothing outside these methods needs to change. The renumbering and empty-span skipping described in the comment, and the Rows.Clear calls on forVao.dataGridViewVao and dataGridViewCarga, all stay as they are.

A test should pin down two things. First, under a comma culture such as pt-BR and a dot culture such as en-US, the separator-dependent methods produce the same normalization of input like "2.5" and "2,5" as before. Second, loading a row whose columns 13 and 22 hold stored grids fills the span and load grids with the same rows and numbering. Selecting a row with an empty stored grid should also behave as it did before.